QuestionController no longer compiles against the curriculum and question-loading APIs. Their parameter names have changed, and the controller still calls them with the old names. The question preloading has to build again and behave as before, so matches can keep serving questions.

QuestionController calls RequestQuestions with a named argument onReady. It calls GetQuestionHeight and GetAnswerHeight with typical: true. It calls question.Load with owner, onLoad and onFailure. Those signatures now use different parameter names, and because those arguments are passed by name, each call site fails to compile. The fix is to rename each argument: onLoad for the request callback, isFullScreen for both height queries, and loadingBehavior, callback and errback for Load. The lambdas stay the same. The success path still stores preloadedQuestion, and the failure path still logs the failed URLs and calls PreloadQuestion again to skip the question. timeoutTimer still gets cleared before loading.

I keep named arguments rather than switching to positional ones. Names guard against silently swapping the two callbacks, which have different shapes. I still need to confirm that isFullScreen: true means the same as the old typical: true sizing and is not a different layout. Other callers of these APIs probably need the same renames. A test should check that a preload fills in the question and that a failed texture load skips to another question.